The monthly and weekly bestseller sales charts show zero for a book's most recent period, even when sales for that period are recorded. Each chart slot should show the book's actual recorded sales for that period, so players can see current results.

Both chart loops in ChartManager fill msForChart per period i and per book on the current page. The period is 1-based, since the slot index uses i - 1. A value is copied only if MonthlySalesBS (or WeeklySalesBS) has Count > i and contains key i. Suppose a book has entries for periods 1 through N. Then Count is N, and for i = N the Count test fails, so the newest period is drawn as 0 even though the key is there. This is an off-by-one in the guard, not in the lookup.

I'll relax the guard to Count > i - 1 in both loops, leaving ContainsKey(i) as the real check. The rest of the code stays as it is. A book whose sales keys don't start at 1 could still trip the Count pre-check, and that needs a look. A test should record sales for periods 1 through N and check that the chart slot for period N holds that value, while period N+1 still shows 0. It should do this for both the monthly and the weekly chart.